The event and news services have no test coverage against the in-memory test database. There is no seeded event data and no seeded analysis-report data, so nothing checks the company event list, the dividend and shareholder-meeting screens, or the analysis-report listing and detail pages. I want the shared test seed to hold a small, realistic set of company events and analysis reports. It should cover different event kinds, categories, dates, stock codes and report sources, so that tests can check filtering, ordering, paging and formatting in those services.

The seeding routine currently fills the technical terms and the report sources (SSI and BSC), plus whatever sits above this part of the file. There are no rows in `events`, its detail tables, or `bcpt_data`. Every event or report query therefore returns an empty list. A test against those services could only confirm emptiness, which says nothing about how they join, filter or format.

Events need particular care. The model maps `events.id` onto each detail table: `event_cotuc`, `event_hop_dhcd`, `event_ny_canhbao` and `event_ny_gdld`. The service queries probably join across these, so an event without a matching row in every detail table would likely drop out of the results without any error. I will write a small private helper that adds the event and all four detail rows together. The two detail rows that matter to the tests, dividend data and meeting data, are passed in. The warning and trading-limit rows are created empty, keyed on the event id. This keeps every event complete and stops the seed from repeating five inserts four times. Inserting the rows inline at each call would work, but it invites a forgotten detail row later.

The data is chosen to exercise distinct paths. Two VNM events are a cash dividend at rate 15 with a backslash file path, and an annual meeting with a place and a time. They should come back newest first for the company's top list. A FPT issuance in category 3 has a 10-to-1 ratio, an issue price and a fixed registration date, which tests the ratio and date formatting. A FPT cash dividend sits 60 days back. The other events are one to four days old, so this one is probably outside the default date window and should only appear when an explicit wide range is given. All dates are relative to `Day`, so the results do not drift with the clock, except the registration date, which is fixed so its formatted text can be asserted.

The three reports also cover edge cases. One has a lower-case single code, which the service probably upper-cases. One has a hyphenated pair that should display as a comma list. One is a macro report coded "VIMO" that should yield no stock code. Sources split two-to-one so a source filter returns a subset. The release dates differ by one day each, which fixes the ordering and lets a one-item page two be checked exactly.

Alongside the seed, I need new test classes for the event and news services and an `EventMdl` form model. The hard-coded news hosts also need to move into app settings so the tests can point them elsewhere. The tests should pin down the following:
- the per-company event order and the file URL;
- category filtering;
- the "15%", "20%" and "10:1" rate strings;
- the "Date invalid" error on a malformed date;
- the meeting place, time and row index;
- the report source and code filters, the paging totals, and the detail lookup for a known id and an unknown one.